Three things in the spring design calculation give wrong results. When the mean diameter D is solved from the stress equation with the wire diameter fixed, it always uses the maximum working load F2, even when the design load for that case is a different value. The check on case-7/8 ends tests only the left end's inactive coils, even when only the right end has that end type. Stainless materials whose type name does not contain the exact phrase "不锈钢丝" get the 0.45·Rm infinite-life limit instead of the lower 0.35·Rm limit. All three should be corrected, matching the related spring class.

In both iterative loops that fix d and solve for D, the formula is d³·π·TaoP / (8·K·Para.F2). Every other step in those branches works with the local F, which the surrounding code has already set as the governing load. So whenever F differs from F2, D is sized for the wrong load, and the C-convergence loop settles on a spring that does not match the stress it was meant to meet. The fix is to use F in both loops, and to make the same change in the related spring class's own loops, which also use Para.F2. I keep F instead of recomputing the load inside the loop, so the load choice stays in one place.

The end-geometry check runs when either Head_L or Head_R is 7 or 8, but it compares only nl·d against (D−De)/2. With a right-side case-7/8 end and a plain left end, it judges the wrong end and can miss the NaN that the right end's square-root term produces. I split the condition into one clause per side, each with its own coil count (nl on the left, nr on the right), so the warning fires when either end fails. Because && binds tighter than ||, the two clauses group correctly without extra parentheses.

For infinite life (Cycle 0), the lower 0.35·Rm limit depends on the material name containing "不锈钢丝" or "硅青铜". Any stainless grade whose name has "不锈" but not that full phrase falls through to 0.45·Rm, which is too high. Matching on "不锈" covers these grades. The related calculation that sets TaoTao needs the same match so the two stay consistent.

Tests should pin D and C for a case where F is not F2. They should also cover the end warning for a right-only type-7 end with small nr, and Tao_Lim for a stainless material.